Adding a document type or a batch type in the designer wizard goes straight from picking the type to the naming page. There is no chance to say under which condition the new type applies. Users need to set that condition while building the type in the wizard, not afterwards. The naming page should also behave as part of the document-type or batch-type flow that led to it.

The switch sets `_wizard.Flow` for "addDocumentType" and "addBatchType". It then inserts a single extra step, an `AddNamingControl`. That step is built with `WizardFlow.addDocumentNaming` or `WizardFlow.addBatchNaming`, which are flows of their own and differ from the one just set on the wizard. So the condition step is missing, and the naming page is tied to a flow that the user did not actually choose. The fix inserts a condition page for each case: `AddDocumentTypeConditionControl` with key "WizardAddDocumentTypeCondition", and `AddBatchTypeConditionControl` with key "WizardAddBatchTypeCondition". The naming control then gets `WizardFlow.addDocumentType` or `WizardFlow.addBatchType`, matching `_wizard.Flow`.

The steps keep their separate keys, so they can be localized and looked up on their own. One open question is how `InsertStep` orders its steps. I need to check that the condition page comes before naming and not after it. I should also check whether anything else still relies on the two old naming flows, and that both new controls exist with working `IsValid` logic. A test should drive each case and check which pages appear, in what order, and which flow the naming page receives.